In this specialized text-rendering control, mixed-height text blocks on a line are not vertically centred. Shorter runs are pushed upward instead of sitting in the middle. Also, a run that is both strikethrough and underlined loses its strikethrough. Both should render correctly.

The measuring code finds the tallest block on the line, then sets each block's Y to the rounded value of (v.Text.Height - maxHeight) / 2. Since maxHeight is at least each block's height, that value is zero or negative, so shorter blocks are shifted up instead of being centred. Swapping the operands gives a non-negative offset of half the leftover space. The tallest block stays at 0, and the returned Size(x, maxHeight) still encloses everything.

In the formatting code, SetTextDecorations replaces any decorations already set. When IsStrikethrough is true and style.IsUnderlined also applies, the underline call overwrites the strikethrough. I'll make the underlined case pass a new TextDecorationCollection that concatenates Strikethrough and Underline when both are set, and plain Underline otherwise. That keeps the single-decoration cases as they are. Tests should check the Y offsets for two heights on one line and both decorations on a struck and underlined run.